Editing an existing "apply for regularization" (转正) request is refused with the warning that the employee already has an application. This happens because the duplicate check finds the record being edited. Edits to a valid request should save. Duplicate new requests should still be blocked.

Right now the save validation builds a dataEntity with Recordtype set to BecomePositive and RValueflag set to Valid. It calls HRModuleProxy.Service.SearchHrStaffAndRecord and shows MSG_HR_W006 whenever any row comes back. The same path runs in Edit mode. There the search returns the very record being edited, so an edit is always refused while that record is valid, and the existing comment says as much. The check only makes sense when creating a new request.

I could exclude the current record's ID from the search. That would mean changing the query entity and perhaps the service, which is more than I need. Gating the check on _editStatus == Constant.FormMode.Add is simpler and is enough, because in Edit mode the employee is presumably fixed to the record's own staff. I'll rewrite the comment to match. A test should confirm that Add still warns and focuses dkStaffName when a valid record exists, and that Edit of a valid record passes this check.